The backup-then-restore test drives the backup form by invoking its background worker's DoWork handler directly. Now that the form reads its choices on the UI thread when the backup button is clicked, that shortcut no longer exercises a real run. The test should produce the backup file through the same path a user takes.

Right now the test sets the form's checkbox, file name and encoding, then calls backgroundWorkerALL_DoWork itself with an empty DoWorkEventArgs. The form now captures its options (tables, filename, encoding, createtables and the rest) in buttonDOBACKUP_Click before starting the worker. Calling DoWork directly probably skips that capture, so it would run with empty fields. The honest fix is to show the form, click the backup button, and wait for the worker to finish. Then I close the form before dropping the database and restoring.

Waiting needs message pumping, because RunWorkerCompleted and progress reports come back through the UI thread. The other test class already has a WaitFor that loops on IsBusy while calling DoEvents. I'll move it into TestServer as a public helper so both tests share it, and the existing test will use the shared copy. The restore assertions stay as they are.